The generated table serializers in the DorneLix namespace do not build against the ProtoBuf library the project references. Every varint field header names its wire type with a member the library probably does not define, so the table loaders cannot be compiled and no configuration tables can be read or written. The serializers for records such as talent levels, talent points, curves and materials, and their table containers, need to compile again. They must keep producing exactly the same bytes on the wire, so existing table data stays readable.

Each generated Serialize method in this file follows the same pattern. When a field's Specified flag is set, it calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then writes the value with WriteInt32 or WriteUInt32. The varint scalar fields are handled this way: serialize_type and max_index on the table containers, and record_key, curve_id, id, star, solid_level, cost_money, cost_id, cost_cnt, cost_holy_id and cost_holy_cnt on the records. Every one of these headers passes global::ProtoBuf.WireType.Varint. The protobuf-net version this project builds against probably spells the varint member Variant, so each of these references fails to compile. Because the file is generated with so many near-identical blocks, one wrong identifier repeats nineteen times.

The cause is the enum member name, not the encoding logic. WriteInt32 and WriteUInt32 already write varints, and the header only has to announce wire type 0. The member Variant refers to that same wire type 0. That means changing the name leaves the header byte and the value bytes unchanged. One of the companion files notes that field 1 as a varint gives the header byte 0x08, and that should still hold. The comments about varint sizes should also stay as they are: 300 takes two bytes, and a negative Int32 sign-extends to ten bytes. They describe the encoding, not the enum spelling.

There are other ways to fix this. I could upgrade the ProtoBuf package to a version that exposes Varint. That would pull a library change into every serializer and reader and might change other APIs these files rely on, such as AppendExtensionData or the TypeModel overrides. I could also add a using alias or a local constant, but C# cannot alias a single enum member. A cast from the literal 0 would compile but would hide what the header means. Using the library's own name, Variant, keeps the generated code readable and matches the dependency as it is. So I will change the member name at every varint header and leave everything else alone.

Some edge cases need care. Only varint headers should change. Fields such as health, and the string and nested-message fields, use other write calls whose headers I have not checked here. They still need a look to confirm their wire types are spelled correctly for this library version, and none of them should be switched to Variant by mistake. Unsigned fields must keep WriteUInt32 and signed fields must keep WriteInt32, because the readers expect that pairing. The existing behaviour where a null list and an empty list both write nothing stays as it is. That is not part of this fix.

The same spelling problem appears in the sibling serializer files. These include TableSerializer0 and its Attr_inc, Materials and HeroTalentPointRecord writers, the HeroTalentNew record writers, and a weight/id writer. They all need the same rename, or the assembly still will not build. TableSerializer0 is also becoming a partial class. That probably lets other generated parts add members to it, and any other partial declarations must agree on its modifiers. The generator template should probably emit Variant too, so that regenerating does not bring the error back, but that still needs a look.

For tests, the first check is that the project compiles. Beyond that, a round-trip test should serialize a record with a small positive value, a negative value and a large unsigned value and then read it back. A byte-level assertion should pin the header for field 1 to 0x08 and show that -1 still encodes as ten bytes after the tag. That confirms the encoding did not change. Feeding previously produced table bytes to the readers would confirm that existing data still loads.